When an application definition is edited in the IDE's property grid, a field's type, a reference field's target class, and a documentation element's text can only be edited as plain values. The grid offers no list of valid types and no list of the application's classes, and long text gets no proper editor. Users can easily enter invalid values. They should be able to pick types and classes from lists and edit text in a dialog.

Today the field classes expose Type, ClassName and the documentation Value only with Browsable, Category, Description and Xml attributes. So the property grid falls back on its default editors. Type gets the enum's full dropdown even for NumericAppField, where only numeric types make sense. ClassName is a bare string box that knows nothing of the application's classes. I will attach the choosers with the Editor attribute, pointing at UITypeEditor. DataTypeChooser goes on the base Type. ClassChooser goes on ClassName, and TextEdtor (the name is spelled that way) goes on Value.

For the numeric field I override Type in NumericAppField instead of branching inside one chooser. It repeats the Browsable, Category, Description and XmlAttribute attributes, and its getter and setter read and write _Type the same way the base does. The grid then finds NumericTypeChooser through the override's attribute. I should check that XmlSerializer is happy with the overridden property.

The choosers probably read the application being edited from static state that the editor sets. A test should run each property through its editor as the grid would. It should confirm that the picked value converts back into the property's type and is stored on the object.